The link-string editing dialog under ValleLia.Commands.Drawing reaches the shared property catalogue and value lists through bare `PropertyInfos` and `ValueLists` names. That only works while those names resolve to the application-wide objects on ValleLia.Application. This is fragile as the application-level state is being reorganised, and similar dialogs are moving to the explicit form. The dialog's behaviour must stay exactly the same: adding property entries to the combo box, filling the display-format combo, building link text, inserting values, and replacing a clicked link.

Today this dialog looks up `PropertyInfos[propertyID]` in five places: AddComboBox, the format-combo setup, GetLinkText, the insert handler, and the link-click handler that calls `box.SetAtValue`. It looks up `ValueLists[formatName]` once. The names are unqualified, so they resolve through whatever is in scope, probably an inherited member or a `using static` import of ValleLia.Application. The sibling dialog that fills `comboBoxWithHeadline1` is being changed the same way. The new LayersSettingDialog partial still uses `using static ValleLia.Application`, so the import style itself is not being banned. The point is to make this file independent of how the bare names happen to resolve.

I'll write `ValleLia.Application.PropertyInfos` and `ValleLia.Application.ValueLists` in full at every use. I'm not adding a `using static` line at the top. The fully qualified form is what the neighbouring drawing dialogs and the new ExternalPropertyKeySettingDialog code use. It also makes each lookup's source plain to a reader and avoids any clash with a similarly named member in a base class. A local alias or cached field would be shorter, but it would change when the lookup happens, and I want the indexer evaluated at the same moment as before.

Behaviour must not move. The format list is still found by the property's `FormatID` plus "Title". The `vtList != null` check still leaves the second combo empty when no list exists, and buttonAdd then still inserts an empty format code. GetLinkText still closes with "{#/Link#}". The link-replace path still passes "a" as the format and the property's Name. Whatever the indexer did for an unknown ID before, it still does now.

Other files in the namespace that still use the bare names probably need the same treatment, and I should check them. To test this, open the dialog, add properties, and switch to one whose FormatID has a "Title" list and to one without. Then insert a value and replace a link. Confirm the names, the format options and the generated text are identical to before.